FindConnection in WelreLio.Sync assumes the lookup of the child's parents and links always succeeds. When GetBelleRen fails, it reads the missing data anyway and crashes instead of reporting a failure. It should return a failed ThoughtResult so callers get a normal error result.

Right now FindConnection calls GetBelleRen(childId, false, false) and goes straight to by.Data.Parents and by.Data.Links. It builds the list of other parent ids and the matching link ids, then does its work inside a fileEventProcessor.Suspend scope. If the lookup fails, Data is probably null or incomplete, so the method throws instead of returning a result. The fix is to check IsSuccess on the returned Result.Checked<Result.LinkResult> before touching Data. On failure it returns Result.Checked<Result.ThoughtResult>.Fail with a null message list.

I'd rather return early than wrap the body in a try/catch. The other result-returning paths already report failures through Fail, and returning early keeps the suspend scope from being entered on a bad lookup. Many sibling methods follow the same load-then-use pattern, and they need the same guard. A test should make GetBelleRen fail and then assert two things: a failed ThoughtResult comes back, and the file event processor is never suspended. A second test should confirm that a successful lookup behaves as before.